The DataType enum members are named inconsistently across the request classes. Some use Company, some CompanyName or Contents, some COMPANY, and DetailIndustry stands next to Industry. The same kinds of data should carry one consistent name everywhere so that the code reads and compiles uniformly.

The Hellowork request class picks its getter and fetch path by switching on dataType. It uses DataType.Company for company lists and DataType.DetailIndustry for the industry tree, which goes to DataGetterForHelloworkJob. Other request classes say the same thing with CompanyName, Contents, or upper-case COMPANY, and the base request code compares against COMPANY. The enum is being consolidated into CompanyInfo, Address, Industry, Job and Genre, so every switch has to follow. Renaming these cases is the only way this file keeps compiling once the old members are gone. Adding aliases to the enum would just keep the inconsistency alive.

Nothing else in the cases changes. The comment that still mentions DetailIndustry is now stale and probably deserves a touch-up. Callers that construct Hellowork requests with DetailIndustry, and any persisted or serialized enum values, still need a look. A test should check that CompanyInfo resolves to DataGetterForHellowork and Industry resolves to DataGetterForHelloworkJob.